The port select form crashes when it shows a dispenser channel set to Bennett, Bennett485 or Tokheim if the dispenser's model type is missing or is a value the form doesn't know. That happens with fresh or hand-edited configurations. Card reader channels with empty settings fail the same way. The form should open, select a sensible default in the dropdown, and let the user pick a model, instead of throwing. Existing model values should still select the right entry.

Today the Bennett and Tokheim branches turn dispenser.modelType into a display string by indexing ModelTypeXMLToDisplay directly. That dictionary indexer throws when modelType is null or not a known key. Kraus and the other brands already pass dispenser.modelType straight into GetDropdownIndex. The result also goes into a local (model or tokmodel) passed by ref, so anything GetDropdownIndex writes back, such as a normalised value, lands in the throwaway local and never reaches the dispenser. I will drop the lookup and pass dispenser.modelType by ref, as Kraus does. That removes the throwing lookup and keeps one path for all brands. I still need to check that the BEN_MODEL and TOK_MODEL cases compare against the stored model strings rather than display strings, and that they fall back to a default index for unknown values.

Null can still reach GetDropdownIndex, so I will coalesce val to an empty string at its top. That also writes "" back through the ref into the dispenser, which I accept. GetDropdownIndex_Reader calls val.Trim(), which throws on a null reader field, so it gets the same guard on its local copy only. Tests should load Bennett, Bennett485 and Tokheim channels with a null model, an unknown model and a valid one. For each, check there is no exception and the expected index. They should also cover a reader channel whose Model and other string fields are null.